Lead status (field 57998) and other user-defined fields cannot tell "no value chosen" apart from "an empty value". When a record, or a new entry still unsaved in global edit, has no stored value, its definition still carries an empty field. The Basic Info tab and global edit therefore treat it as a real blank selection. Records without a value should hold no field at all, so "none" shows as none.

Right now ReadUdfDefinitionAndUdfList fills d.Field.Text when a stored UdfValue exists. When none exists, it leaves the definition's empty field in place, and Update's summary relies on exactly that empty field to give a record its first value. So the global-edit test can only check that entry c, which never got a lead status, shows "" from Field.ToString(). For a new AbEntry the same empty field would appear, while RestoreLeadStatusValue probably treats only a missing field as "none chosen". I will make the read set d.Field to null when there is no value. The alternative, testing IsEmpty everywhere, keeps the ambiguity, so I am not doing that.

Callers that used Field as a ready-made empty container to write a first value into will now get null. NewEmptyField should always stamp the key, name, mandatory, modifiable and length from the definition. When asked to, it should also install itself as Field, and those callers switch to it. The preferences dialog that reads d.Field.Text for the interests field needs a null guard. The tests should pin down three things: c's field becomes null, a deleted note reads back null, and a new unstored entry holds no lead-status field.